The generic entry type is being renamed to DeviceConfigEntry across the structures code, and the generic tree still refers to the old `Entry` name. The tree must build against the renamed base type. Its subtree de-duplication by node ID should also be expressed more readably.

In the generic tree, `GetNode` returns a placeholder `NodeStruct<TContent>` when asked for key 0. It builds that placeholder from `Interfaces.Entry.Empty`. The non-generic `NodeStruct` and `Tree` now derive from and return `DeviceConfigEntry`, so this reference has to follow the rename. Otherwise the generic tree probably stops compiling, or mixes two sentinel types. The key-0 path should keep returning an empty node with ID 0 and default content, only now based on `DeviceConfigEntry.Empty`. Remaining references to the old name elsewhere still need a look.

While I'm here, I'll tidy the subtree union over `allowedParents`. It concatenates each parent's subtree and de-duplicates with a `Distinct` overload that takes an ID-comparison lambda. I'll replace that with a `DistinctByID()` extension so the intent is plain. I need to confirm that helper exists and compares on `ID`, so overlapping subtrees still collapse to one node each. A test should cover two parents whose subtrees overlap and check that no ID is repeated. A second test should check that `GetNode(0)` returns the empty entry with ID 0.